The native helper that releases RAS credential buffers is named with a misspelling ("Credentails"), and the same typo runs through its doc comment, its callers and local variables. Fix the spelling everywhere so the API reads correctly and is easier to search for.

Right now NativeMethods exposes FreeRasCredentails, which releases a tagRASCREDENTIALSA buffer with Marshal.FreeHGlobal. The HeapAlloc summary mentions the same misspelled name. In the form that edits a VPN entry, the local pointer is called RasCredentails. It is passed to GetRasConnectionData, read at byte offsets 8 and 265, and then freed. The test helper calls FreeRasCredentails too. Nothing about the behaviour is wrong. The problem is only the name, which makes it awkward to search for alongside FreeRasEntry.

I'll rename the method outright instead of keeping a forwarding alias under the old spelling. Keeping both would leave the typo alive. Every caller needs to change in the same step or the build breaks. That means the edit form, where I'll also rename the local variable for consistency, and the test helper. Other callers of the old name probably exist elsewhere, so I'll search the project for "Credentails". The allocation sizes, flags and read offsets all stay as they are. The existing test that reads the values and frees the buffers should compile and pass unchanged apart from the call name.